Generating the KSeF invoice visualisation crashes the program whenever the Ministry's website, which serves the stylesheet, cannot be reached. Instead, the user should get a plain message saying the visualisation cannot be generated right now, and the program should keep running.

Today the code builds an XslCompiledTransform and calls Load on the stylesheet with XsltSettings(true, false) and an XmlUrlResolver. The stylesheet comes from the Ministry's site, so the resolver fetches it over the network. If the site or the connection is down, Load throws a WebException, and nothing catches it on this path. The visualisation then fails with an unhandled error instead of a message the user can act on.

I'll wrap only the Load call in a try that catches WebException. In the catch I report "Nie można w tej chwili wygenerować wizualizacji." through Controller.Error and return before the transform and the HTML writing. I catch just WebException and not a broad Exception, so a real fault in the stylesheet or in the XML still surfaces. The later XmlReader on the invoice XML already uses XmlResolver = null, so it makes no network calls and needs no such guard. A test should simulate the site being unreachable and check that Controller shows the message and no HTML is produced.